The `sANNEE` property holds the processing year, but the field behind it is called `password`. Its doc comment also says it holds something other than a year. Anyone reading the code or the calls to `ExportFullReport` is misled into thinking a credential is passed where a year is expected. The naming and documentation should make it clear that this value is the processing year, with behaviour unchanged.

The class keeps a private string `password` that backs the public `sANNEE` property. The only use I can see is as the second argument to `conTraitUm.ExportFullReport(finess, password, period, ...)`, which sits between the FINESS code and the period. That slot is clearly the year. The summary comment makes things worse by stressing that the field is "not a year value." The value itself is fine. Only the name and the comment point readers the wrong way.

I'll rename the field to `year` and update the getter, the setter and the `ExportFullReport` call to match. The public property name `sANNEE` stays as it is, so external callers are unaffected. I'll rewrite the comment to say the value is the processing year. It also says the year goes to ExportSimpleReport and to the padder, and I need to confirm both of those usages in the rest of the class or in related files. The field is private, so nothing outside the class can break. I should still search the whole file for any other reference to `password` so none is left behind. A test can set `sANNEE` and check that the same string reaches the year parameter of `ExportFullReport`. That pins down unchanged behaviour.